The loop that copies a Value2 array into the output array keeps each cell in a local named `obj`. That name does not say what the variable holds. Generic temporaries like this are spread across the add-in, and I want them renamed to descriptive names so the copy-and-convert code is easier to read. Behaviour should stay exactly the same.

Right now the nested loop reads each element with `arry.GetValue(i + 1, j + 1)` into `obj`. For rows past the two label rows (`i > 1`) in the index column (`j == showHeader`), it checks `Information.IsDate(obj)`. If that is true, it stores `Convert.ToDateTime(obj)` and continues. Otherwise it stores the raw value in `outputArr[i, j]`. Nothing is wrong with the logic. The only problem is that `obj` says nothing about what it holds. I'm renaming it to `cellValue`, which fits the 1-based cell read and matches the naming used elsewhere for similar reads.

This is a purely local rename. The variable is declared inside the inner loop body and is used in four places: the declaration, the date check, the conversion, and the plain assignment. So nothing outside the loop is affected. The same cleanup goes through other files too: `text` becomes `stringValue` or `cellText`, `array` becomes `holidays` or `cellValues`, and `subRange` becomes `leftRange`. No test change is needed. Any existing test that checks date conversion in the index column and pass-through for other cells should still pass unchanged.